The spy info response in the GC2GS spy-operation protocol carries two lists, one of spies the player has sent and one of spies targeting the player, but both are declared as lists of plain integers. The client therefore cannot read any real detail about a spy mission: its id, progress, timing, map coordinates, speed-ups, or, for incoming spies, who sent it and from which guild. We want the response to describe each entry properly, so the UI can show mission progress and information about the spy, matching what the game server actually sends.

Right now GC2GS_031_001_SpyInfoRes holds _m_spyInfoList and _m_spiedInfoList as List<int>, with getters and setters of the same type, and its _fields method passes both to _buf.field by ref. So each list deserializes as a run of integers. That cannot match a payload where each element is a record of several typed values, so either decoding goes wrong or the client simply gets nothing useful. The cause is just that the element type was never defined.

To fix it I need two element structures inside the GC2GS.p031_SpyOp namespace, both derived from _AALProtocolStructure, so the buffer can serialize them through their own _fields override. The outgoing-spy entry needs an id, total and completed values, stage start and end times (all longs), plus x, y and a speed-up count (ints). The incoming-spy entry needs an id, remaining time, total and completed values (longs), x and y (ints), and details about the sender: a spyUid long, spyName string, level and spyIcon ints, and a spyGuildCode string. Field order in each _fields method sets the wire order, so it has to match the server exactly. I will keep each structure's declaration order and serialization order the same so they are easy to check against each other.

These element types do not call the base(31, 1)-style constructor the message classes use. They are nested records, not messages, so they take no protocol id. I also follow the file's existing style: private _m_ fields with get/set methods rather than C# properties, because every other structure here works that way and whatever generator or reader expects that convention.

Another option would be to keep List<int> and encode entries as flattened integers, or to use a generic container. The existing buffer API clearly supports structure types through _AALProtocolStructure, and flattening would lose the long and string fields entirely. So typed lists are the right approach. The response's _fields body itself does not need to change, since _buf.field(ref ...) should resolve to a list-of-structure overload once the type changes. I still need to confirm that ALProtocolBuf has such an overload for List<T> where T is a structure.

As for edge cases: the string fields default to null, and I need to check how the buffer writes a null string, whether as empty or by throwing. Empty lists should still round-trip, since both lists are initialized to new lists. The long time fields are probably epoch milliseconds, but only the server side can confirm that. The names SpyInfo and SpiedInfo are short and unqualified. Any other file in this namespace that already uses those names would clash, so that is worth a search. Callers that currently read getSpyInfoList() as integers will break at compile time and need updating to the new accessors.

A test should build a SpyInfoRes with one or two entries in each list, with every field set to a distinct value including non-null strings, then serialize and deserialize it and compare field by field. A second case with both lists empty, and one with null strings, would pin down the boundary behaviour. Ideally a byte sample from the server would confirm the field order too.